The Undersea boss has a second room where it frees the King itself. In that room lasers sweep while the minions fight and shut off once they join, and an aimed shot hunts the King during the joined body's waves. Nothing covers this, so it could break unnoticed. Saving this room's boss also needs its own defeated bit checked. The existing Undersea tests each repeat the "kill both minions, wait for the core to open, take a phase" sequence by hand. A second-room test is wanted, and the phase-taking steps should be written once and shared.

Right now the first-room test defines a local KillMinions helper. It hits the left and then the right minion until each reaches MinionState.Death, then waits up to 2 seconds for the boss to reach BossState.Vulnerable. The test calls it once to open the core. It then loops phases 1 to 3, each time killing the minions and hitting BossHealth until the next battery enables, and asserts that the previous battery has turned off. A final KillMinions and a hit of 100 bring the boss to TotalDeath. The boss-rush test repeats the same three waits inline. A second-room test would need the same sequence a third time, which is the signal to move it out of the tests.

The natural home is the scene builder, since it already owns Left, Right, Boss, BossHealth and Batteries. I plan to give it an OpenCore method for the minion kills plus the Vulnerable wait. I also plan a DefeatPhases(from) method that opens the core and takes phases up to the fourth. For phases below 4 it waits on the next battery. For the last phase it waits on TotalDeath. Both return bool, so the tests stay as Assert.True calls, though a failure no longer points at the step within them. The from parameter lets a test start the loop after phases it has already driven by hand. Both rooms call it with 0 here.

The first-room test changes in two ways. The explicit TotalDeath equality goes, because DefeatPhases already fails unless TotalDeath is reached. In its place I assert that no battery is enabled at the end. That end-state check replaces the per-phase check that the previous battery had switched off. OpenCore does not route through the test's Watch wrapper. This is fine because the states and beams that Watch records are all asserted before the phases are taken. I will also note on the decal assertion that an x of 2 means three of the four decals are shown, with the last at Decal2.

For the second room the builder needs a v2 flag. When it is set, it adds an UnderseaBossController with v2Mode on. That controller gets horizontal and vertical LaserCentinelV2 prefabs with an Animator on a Detector child, plus their spawn transforms. It also gets an AimShootController with short timings and two spawn points named AimSpawn0 and AimSpawn1. The existing Build call keeps working, since v2 defaults to false.

The new test records the horizontal laser only while Left is playing, so a laser spawned at the wrong time stays null. Whenever the boss is Purple or Blue and an AimShot exists, it asserts the shot's MMFollowTarget is the King's transform. It then runs until an aimed shot has appeared. At that point the laser's detector Animator must have DetectorOff set, meaning the lasers have gone. After the minions split, which is the run until Left.Joined is false, the shot's target must be one of the AimSpawn points rather than the King.

Finally DefeatPhases(0) must succeed, and Bosses.Defeated must equal 1 << 16. That value differs from the first room's 1 << 9, which confirms this room records its own boss. A short extra run followed by NoErrors catches any exceptions from lasers or aim shots cleaning up after death.